The export step of this UI test ("dc_Click") is unreliable. It expects the save dialog to write 产量汇报单.xls into whatever the current directory is. The save dialog, though, opens in the folder it last used, so the file can end up elsewhere and the assertion fails. The test should check the export dependably and clean up after itself.

Right now the test makes a fresh temp folder, sets Environment.CurrentDirectory to it, and presses "Save" in the modal dialog, leaving the suggested name 产量汇报单 as it is. It then asserts that 产量汇报单.xls exists in that folder. The common file dialog does not go by the process working directory, though. It reopens in the last folder it used, so the export lands somewhere else and the assertion fails. Changing the working directory around a dialog also affects the whole process, and that is fragile. The cleaner fix is to stop depending on the dialog's starting folder and type a full path into the file name box. The path is a GUID-named .xls in the temp path.

The handler runs as soon as the modal appears, so I defer the work with f.BeginInvoke. That way the dialog's controls are laid out before I edit anything. I find the ComboBox whose Text is "产量汇报单", which probably also confirms the suggested name. I set its Text to the full path and then click "Save". The assertion should check that the file exists and has a length greater than zero, so an empty export doesn't count as a pass. Afterwards I delete the file, and typing the full path is what makes the directory juggling unnecessary.